The view-model factory in the form editor picks editors for text boxes and item boxes by casting each already-typed model back to ITextBox before reading its Data. These casts are noise and make the switch harder to read. I want the branching on FormatType and DataType to read straight from the concrete TextBox and ItemBox variables. Every box should still get exactly the same view model as today.

The factory casts model to TextBox, or to ItemBox, and then casts that variable to ITextBox just to reach Data.FormatType and Data.DataType. For text boxes, a Date, Number or String format yields the bound variant when DataType is BoxDataType.DataItem and the plain variant otherwise. For item boxes, the String case returns DetailStringBindTextBoxViewModel whatever the data type. The extra casts add nothing if Data is a public member on the concrete types, so I plan to read textBox.Data and itemBox.Data directly and leave every branch and return value as it is.

There are two things to confirm before relying on that. First, Data must not be an explicit interface implementation on TextBox or ItemBox, or the code stops compiling. Second, the concrete classes must not declare their own Data that hides the ITextBox one with the new modifier. If they did, the direct read could pick a different object and quietly change which editor is chosen. No other file changes, so I am assuming neither case holds, but I should check the class declarations. A test should pin down the mapping: each format type combined with DataItem and with a non-DataItem data type, for both TextBox and ItemBox, maps to the same view-model type as before.